Several methods across the codebase hold a local collection in a variable just called `list`. In this file that covers the method that removes month rates from a parent's children, `GetChildMonthRates`, and the method that copies a parent rate to its children with one task per child. The name says nothing about what the collection holds, which makes these methods harder to read, especially where a loop body or task closure works on the elements. Each such variable should be named for its contents, here the child rate names of a parent rate. Behaviour must not change.

In this file, three methods put the result of loading child rates into a variable named `list`. The first is the method that returns early unless `pParentRateNameID` is a parent, then calls `RemoveMonthRates` for each child whose `ProductTypeIDs` contains `pProductTypeID`. The second is `GetChildMonthRates`, which returns null for a child and also returns null when `SdhRateNames.LoadChildMonthRates` yields nothing. The third is the copy method, which sizes a `Task[]` from the collection's count and starts one task per child. In every case the collection is the child `SdhRateName` entries of a parent rate, so I am calling it `childRates` everywhere. That follows the same pattern as the other renames in this sweep, such as `payoutReasons`, `productsToIssue` and `reservationsToCancel`.

This is a pure rename. A shorter name like `children` or a type-based name like `rateNames` was possible. I prefer `childRates` because it matches the method name `GetChildMonthRates` and reads naturally beside the loop variable `childRateName`. I am not changing the early-return checks or the null and count guards, and `tasks` is still sized from the same collection. In the copy method, the loop variable captured by each task stays `childRateName` and is a new variable on each pass, so renaming the collection does not affect what each closure sees. The comments about multithreading and `WaitAll` still hold as written.

Each method has to be renamed consistently, including every use inside the `foreach` headers and the `Task[]` sizing. `GetChildMonthRates` keeps its signature, so its callers do not change. Because nothing observable changes, no new test is needed. A successful build and the existing behaviour of removing and copying child month rates confirm it. A quick search for any `list` left in these methods would catch a missed spot, although the compiler would flag one anyway.